After the string table reloads, either from the saved data cache or after a language change, lookups can return the wrong strings. The id-to-index map is only thrown away when the number of rows changes. A reload that keeps the same row count leaves old indexes pointing into the new array. Every reload should produce a fresh map, so that lookups after a cache load or a language switch always match the current data.

Today the static `cacheTable` maps string ids to row indexes in `data`. The lookup path rebuilds it only when it is null or when its `Count` differs from `instance.data.Length`. `LoadDataCache` replaces `_data` with a freshly deserialized `StringTable[]` and leaves the map alone. The unload path, tied to `OnUpdateLanguage`, sets `_instance` to null but also leaves the map alone. Because `cacheTable` is static, it outlives both events. If the new table has the same number of rows but a different order or different ids, the stale map hands back indexes into the new array and the lookup returns the wrong row. The existing comments even describe this as accepted behaviour.

The fix I want is to null out `cacheTable` at the two points where the underlying data is swapped. That means right after `_data` is assigned in `LoadDataCache`, and right where `_instance` is cleared on unload. The existing null check in the lookup then forces a lazy rebuild on the next access. I'd rather invalidate at the source than compare contents on every lookup, which would be costly, or rebuild eagerly, which would waste work if nothing is looked up. I'm keeping the count check as a secondary guard. The early return in `LoadDataCache` when no file exists should keep the map, since the data doesn't change in that case. The comments on the method, the lookup region and the field all need rewriting to match.

A test should load one table, do a lookup, then load a same-length table with reordered ids and confirm the lookup resolves against the new data. It should check the same thing across a language unload and reload.